The flight-status search by route still runs on the old flow. Results open the old status board instead of the flight selection screen the flight-number search is moving to. Analytics go through the old Adobe page tracking rather than the app's event logging, and error handling reads exception members that the current shared exception types probably no longer carry. The route search should open the flight selection screen with origin, destination, date and the found flights. It should log the search, not-found and failed lookups as events so that both search modes report and behave the same way.

Today `CheckFlightStatusExecute` in the route-search view model starts by calling `AnalyticsService.Track(AdobeAnalyticsConstants.AirportSearch)`. When valid flights come back, it builds a `FlightStatusBoardNavigationModel` with a title, the watchlist item view models and three search-type flags all set to false, then navigates to `FlightStatusBoardPageViewModel`. When nothing is found, it fires a page-level `AnalyticsService.Track` for the flight status page. The `OfflineException` and `ApiException` handlers read `ex.ErrorCode` and `ex.LogMessage`, and the `finally` block sends one more page-level track with a flight-status error and that message.

The flight-number view model is being moved to the newer pieces in the same change, and the route search should match it. The search itself becomes a call to the `TrackSearch` command with an `AnalyticsData` of "ha.app.flight.flightStatusSearchby" and "flight-route", guarded with `?.` so a missing command does nothing. Navigation goes to `FlightSelectionPageViewModel` with a `FlightSearchResults`. For a route search, origin and destination are simply `FromAirport.Code` and `ToAirport.Code`, and the date is `DateHelper.GetQueryDate(SelectedDepartureDate).Date`. I keep the `.Date` so only the calendar day is passed. The flight-number side takes its endpoints from the first valid flight instead. The title is still computed and used for the item view models, but the selection screen no longer receives it.

For analytics I use `AnalyticsLogService.TrackAnalyticsEvent`, not the page tracker. Not-found becomes `AnalyticsEvent.AppFlightStatusFlightNotFound` with a `GetFlightsAnalyticsModel`, and the failure path in `finally` becomes `AnalyticsEvent.FetchFlightsFailed`. Both set `LookupData` to "FROM-TO" from the two airport codes and `LookupMethod` to "FlightStatusViewModel.CheckFlightStatus". The failure event also sets `ErrorCode` to the collected message. Both calls stay fire-and-forget through `BackgroundSafeService.ExecuteAsync`, as they are now, so analytics can't delay the alert.

The exception handling changes because `ErrorCode` and `LogMessage` probably aren't on the shared exception types any more. For `ApiException` the server code now lives in `Error.Code`. I read it as `ex.Error?.Code?.ToString()` and fall back to the generic search error key when it is empty, so a missing `Error` or `Code` can't throw. `OfflineException` always maps to the generic key now. `ApiObsoleteException`, `OfflineException` and `ApiException` all record `ex.Message`. I leave the `WebException` handler alone. I could have kept a compatibility shim for the old members, but matching the flight-number view model keeps the two searches consistent.

Some edge cases need a check. The analytics lambdas dereference `FromAirport.Code` and `ToAirport.Code` when they run, so I should confirm the command can't run without both airports selected. That guard probably exists earlier in the method. `FlightSearchResults` must be registered as the navigation parameter for `FlightSelectionPageViewModel`. The using directives for `SyneRen.Core.Models.Analytics`, `Common`, `Platform` and `SyneRen.PageModels.FlightStatus` are needed. It is also worth checking whether `FlightStatusBoardNavigationModel` still has any other callers.

Tests should cover these points. A successful route search navigates to the selection view model with the airport codes, the date with no time part, and the same flights. The not-found path logs `AppFlightStatusFlightNotFound` with "FROM-TO" lookup data. An `ApiException` with a code uses that code as the alert key, and one without a code uses the generic key. An `OfflineException` always uses the generic key. The failure event carries the exception message as its error code. `TrackSearch` receives the flight-route payload.